Parsing exported object text has several faults. Temp files are never written even though their paths are returned. Table field groups are read but never reach the object. Run-object references such as "Page 21" are never picked up. Menu-item lines get skipped. The Modified flag carries over from one listed object to the next. References that have only a name, or only an ID, can be dropped as false duplicates. The ID list built per type mishandles its last entry. All of these need fixing, because callers rely on both the parsed model and the temp files.

ExportObjectToTempFile says it only returns the temp path and creates the type folder. In practice it calls ExportObjectFilePathname and hands the path back without writing anything. Callers then store TempFileName and expect a file to exist there. I want the method to write objectText to that path through FileManager.ExportToNavRdyImportFile and return the same path, and I'll update the summary to match. I also want a test that reads the written file back in the OEM encoding and compares it with the object text.

The object-building code collects navObjectFieldGroups but never assigns it, so FieldGroups stays empty even for a table that clearly has a FIELDGROUPS block. The fix is to set FieldGroups next to Fields and Keys in the initializer. In the file-listing loop, time, versionList and modified are reset for each entry, but modifiedBool is not. Once one object is marked modified, every later object inherits that flag unless its own text sets it again, so I'll reset modifiedBool with the others.

In checkRunObjectIDString the comparison is against "Page ", "Form ", "Report ", "Codeunit " and "XMLport ", each with a trailing space. StringNumeric's text part is trimmed, so none of those can ever match and RunObjectID is never filled. I'll compare against the bare words and reword the comment. The duplicate check used wherever a reference is added to referenceList has a related problem. It treats two references as equal when type and ObjectID match, or when type and ObjectName match. If the new reference has no ID, null equals null, so it collides with any earlier same-type reference that also lacks an ID. That wrongly keeps name-only references out, and ID-only references fail the same way through the name comparison. Requiring the new reference's field to be non-null before comparing it fixes this. It is the same expression in every place, so every copy has to change, or the places will disagree.

The menu-item reader increments i inside both the ID branch and the else branch. It probably already advances in the loop header, which would make each item skip the following line, so properties or the next item get lost. I still need to confirm the loop's own step before removing both extra increments. For the sub-block search, the Where lambda captures the loop variable i and runs lazily while the foreach body executes. If i changes during that enumeration, the lambda reads the changed value. Copying i into a local named line first keeps the filter tied to the line where the search began, and it is cheaper than materialising the query.

The ID-list builder near the top decides whether it is on the last element with i == navObjects.Count - 1. The objects it walks are probably only those of one type, so for a mixed list that test never fires, or fires at the wrong element. Comparing against the count of objects whose Type equals type fixes it. I still need to check that i counts only matching objects.

Tests should parse a file holding a table and a codeunit. They should pin the object names, the Modified flags (true, then false), the written temp files, the field groups and their contents, and table properties such as LookupFormID. A string-mode parse of a page should also produce its temp file. Later cases should cover menu items and name-only references.